Error logging across the client-side classes is inconsistent. Each class picks its own log location, such as BL, DAL, DB, LogAll, Miscellaneous, BusinessLogicLayer, MainLog or errorLogFile, so failures from the same client code end up scattered across different logs. In the shared-link class, exceptions are tagged as business-layer errors. All of these catch handlers should log to the single client log location so that support staff can find client errors in one place.

In the shared-link namespace, every Catch block calls WriteLogError with LogLocation.BL. That covers the constructor wrapper around GetSharedLinkDetails, the details loader whose Finally releases the table, the two save-style functions that return True or False, and the two SHARE_LISTING readers that return Nothing on failure. The other client classes do the same thing, each with its own location (DAL, DB, LogAll, Miscellaneous, BusinessLogicLayer, MainLog, BusinessLayer, errorLogFile, eventLog). The cause is just drift: nobody settled on one location. These classes run on the client, so LogLocation.Client is the accurate tag.

I'm only changing the location argument. Each handler keeps its current behaviour: it still swallows the exception, the functions still return False or Nothing, and any Finally cleanup still runs. Wrapping the call in a helper or changing how errors propagate would be a bigger change than this needs. I'm also leaving the other enum values alone, because other code may still use them. That needs a search before anyone thinks about removing them. The sibling classes get the same substitution, whether they qualify the enum with GalbeRio or ModMain or not. A test should force an exception in, for example, the SHARE_LISTING call and check that the entry goes to the Client location and that the function still returns Nothing.